Exporting to Office365 with a `--server` that does not exist currently ends with exit code 0, as if the export worked. Scripts and users then cannot tell that nothing was uploaded. The run should instead fail with exit code 1. Runs against a valid mailbox should keep returning 0.

The Office365 test runs the export twice into a working mailbox with `--root Imported`, and then once against a `missing` server. Today the third run is expected to return 0. So a bad destination is probably caught and logged somewhere without ever reaching the process exit code. I want that run to return 1, which matches how a failure is reported as a nonzero code elsewhere. The code path that handles an unreachable or nonexistent server still needs a look, to make sure the failure reaches the exit code and is not swallowed inside a catch.

The first two runs must still return 0. The second run into the same root must stay harmless. After all three runs, the mailbox must still contain only the `Imported` directory, so the failed run must not write anything there. The test should pin down exactly this: 0, 0, then 1. The existing checks on the imported folder tree and the `.eml` files stay as they are.